When the Cesium height resolver runs while a replay is still playing, it puts the model at the wrong height. The same happens when the player has already applied its own start-terrain normalisation. The replay model should end up at the desired ground clearance at the reference time in both cases, without floating or sinking into the terrain.

At present the resolver records restoreTime and restorePlaying and then moves to the reference time. It never pauses playback, so while it measures, the replay keeps advancing and the clearance it reads belongs to some later frame. To fix this I pause with replayPlayer.PausePlayback() straight after capturing the restore state. The existing restore path then puts playing back the way it was. The comment there already says a failed attempt leaves a playing replay paused, which fits. The second issue is that the resolver writes offsetM straight into _replayStartTerrainOffsetM. Its measurement is taken with the player's own offset already applied, so overwriting that offset throws away the player's correction.

I add offsetM to replayPlayer.ReplayStartTerrainOffsetM rather than replacing it. The player's TryApplyReplayStartTerrainNormalization switches to += deltaM for the same reason, which is what makes retries after a model swap work. Tests should cover two cases. First, a replay that is playing, where after the resolver finishes, seeking to lastReferenceTimeS gives a clearance equal to desiredGroundClearanceM. Second, a player that has already normalised itself, where the combined offset still lands on the target clearance.